Players who connect with a prefixed Steam ID such as the V_ or Steam_ form never get a last-seen time recorded, because only bare numeric host names are accepted. That makes them look inactive. They should be tracked the same way as players with bare IDs.

Right now the connection handler strips anything after a colon from hostName. It then calls ulong.TryParse with NumberStyles.None and InvariantCulture, and only records the time when the result is nonzero. NumberStyles.None accepts nothing but plain digits. Any ID that arrives as V_ or Steam_ followed by the number fails to parse, and SeenStore.SetLastSeen is silently skipped. The test reflects that today by asserting that IDs 33 and 55 are absent from the seen map.

I could special-case the prefixes here with string trimming. A shared parser, PlatformId.TryGetSteamNumber, already understands bare numbers and both prefixed forms, so I'll call that and keep the ID rules in one place. It should still treat zero as no ID. I should probably confirm it rejects signs, whitespace and hex the way the old parse did. The test changes too: 33 and 55 now get recorded, so it should check that each has a timestamp and that they were seen earlier than 11 and 44 respectively.